A few editor robustness problems need fixing. A highlight definition with an XML declaration or comment before its highlightDefinition element is rejected, so highlighting silently falls back to plain text. Finding the last word crashes when the caret sits on the line after the last line of text. If writing fails while saving, the file handle stays open. Valid definitions should work, and these cases should not crash or leak.

SetHighlightStyle checks document.FirstChild.Name against "highlightDefinition". An XML declaration or comment is the first child in that case, so a well-formed definition throws, and every setting resets to NONE. What matters is the root element, so I compare DocumentElement.Name instead. I update the comment to match. A document whose root is something else still fails as before. The caret-based token lookup, probably FindLastWord, indexes editBox.Lines[editBox.CaretLine] directly. When CaretLine equals Lines.Length, for example on the empty line after a final newline, that index is out of range. The simplest fix is to return string.Empty before indexing, since there is no text to look at.

For saving, sw.Write can throw, for example on a full disk or an encoding error, and then sw.Close is skipped. Wrapping the write in try/finally closes the writer either way. The modified-flag handling after it still runs only on success. Tests should check that a definition with a leading declaration and comment colours the sample text rather than falling back. They should also check that FindLastWord with the caret at (1,0) on one-line text ending in a newline returns an empty string.